The per-user application-data and configuration helpers carry a lot of noise that trips up anyone reading them. There are temporaries that are assigned once and returned straight away, parentheses around a lone loop counter, empty statements after closing braces and after a return, and `.ToString()` on config lookups that already yield strings. None of it changes behaviour, but it hides what the code does and invites "is this intentional?" questions in review. I'd like these helpers tidied so they read plainly, with exactly the same behaviour, paths and file names as today.

The folder-resolution code builds paths by reading a product folder name from `ConfigAppDomain.GetValue("ApplicationData_ProductC73", ...)`, with the resource value as the default. It then combines that name with a tool name and the roaming ApplicationData folder. The method that returns the product folder stores the lookup in `productFolder` and returns it on the next line. Likewise, `GetFilePath` stores `GetFileName(sFileName, false)` in a local and returns it, and the path builder copies `toolName` into `folderType` only to pass it to `Path.Combine`. Each of these locals is assigned once and read once, so it adds a name without adding meaning.

The numbered-file loops appear in several places, under `filepathShort`, `folderThisProject` and `folder`, in each of the two branches. They all write `(findex).ToString()`. The parentheses around a simple variable do nothing; they make the expression look as if it once held arithmetic. I'll drop them everywhere so the loops read the same. The counter still starts at 1, is still added between the bare file name and the extension, and the loop still repeats while `File.Exists(fileName)`. The comment about `GetFileNameWithoutExtension` dropping subfolders stays, because it still describes what happens.

There are also stray semicolons. One sits after the deserialize call (`... false, false); ;`), and three follow the closing brace of the write-access probe blocks (`};`). Each is an empty statement, so removing it leaves the write-then-delete probe and its `UnauthorizedAccessException` handling exactly as they are. I'm choosing plain deletion over restructuring these probes, because restructuring would go past a no-behaviour-change cleanup.

In the companion config-accessor file, each getter calls `GetValue(key, "").ToString()`, except the component name getter, which passes "tools4revit" as the default. Each getter is declared to return `string`, and elsewhere a `GetValue` call with a string default is assigned straight to a `string`. So `GetValue` probably returns the type of its default, which makes the `.ToString()` redundant. I'll remove it from the library path, data folder, display name, active function, component name, display version and program-data folder getters. One thing is worth checking: if any key could hold a non-string object, dropping `.ToString()` would surface that as a compile error rather than a silent change, and that is acceptable. The try/catch wrappers around some of these getters stay as they are.

Edge cases are few, because every edit keeps the same semantics. Inlining a local that is read once keeps the evaluation order. `findex.ToString()` and `(findex).ToString()` compile to the same thing. Empty statements have no effect. The only place I need to look closely is the `.ToString()` removal, where the compiler will confirm the types. A null coming back from `GetValue` would previously have thrown on `.ToString()` and will now be returned as null. Whether that can happen depends on how `GetValue` treats missing keys, which I still need to check before relying on it.

Tests should pin the unchanged behaviour rather than the new form. A good set would check that `GetFilePath(x)` equals `GetFileName(x, false)`, and that the tool folder path is the ApplicationData folder combined with the configured product folder and the tool name. For an existing target, the alternative name should be the base name plus "1" plus the extension, then "2" if that one exists as well, and it should land beside the original, subfolders included. The config getters should return the stored string, and the default "tools4revit" for the component name when nothing is configured.